In the company master form, the method that decides whether the selected instrument is a commodity, currency, interest-rate or similar derivative stores its long comparison chain in a throwaway local before returning it. This adds noise and draws static-analysis warnings. The method should return the result directly, and behaviour for every instrument code must stay the same.

SendBool compares ccboInstrument.Text against a fixed set of codes: FUTCOM, FWDCOM, FUTCUR, SPTCOM, COMSPT, USDFUT, OPTCOM, OPTFUT, FUTIRC and FUTIRF. It ORs the comparisons together, assigns the result to a local named Value, and returns that local on the next line. The local adds nothing, so I will return the expression itself. This is a pure cleanup with no change in meaning. I am not rewriting the chain into a set lookup or a switch here, even though the repetition invites it. That would change more than is needed and carries a small risk of dropping a code.

The Equals calls stay ordinal and case-sensitive. Short-circuit order is also unchanged. An empty or unmatched text still yields false. Callers of SendBool need no change because the signature is untouched. A test should check that each of the ten codes returns true, and that a lowercase variant and an empty string return false.